When an Enemy04 blows itself up on one of the extra tracks (Track05 to Track08), the game still thinks an Enemy04 is on the field. Whatever depends on that state is left stale after the enemy is gone. Once the enemy destroys a track and removes itself, the game should record that no Enemy04 is present.

In the collision handler, each of the four branches for Track05, Track06, Track07 and Track08 does the same work. It spawns the explosion particle, sets the matching Gameplay.TrackNNDestroy flag and Triangles.trackNNGone flag, then destroys the enemy's own game object. None of the branches touches Gameplay.enemy04Present, so that static flag stays true after the enemy has exploded. Presumably it is set when the enemy spawns and is read elsewhere to decide whether another can appear. I'll clear it in each branch just before Destroy. I'm not moving it into OnDestroy, because other paths could destroy the object, such as the player shooting it or a scene teardown, and I haven't checked whether those already manage the flag or should. Keeping the reset beside the track destruction keeps the change scoped to this exit path. The code that sets the flag to true, and any other way the enemy dies, still needs a look.

The existing EnemyTests case for Enemy04 destroying an extra track is the natural place to pin this down. It should set Gameplay.enemy04Present to true before spawning the enemy. After the enemy is gone and a frame has run, it should assert the flag is false, alongside the existing checks that exactly one extra track was disabled and removed.